StorePage has a few small readability problems that make it harder to maintain. In the store focus item refresh, the list item controller for the current selection is looked up twice, and the first result is thrown away. The tutorial code casts MenuButton to MonoBehaviour before reaching its transform, which adds noise. A local variable name has a typo ("Puchase"). A loop over the primary weapons group names its item "invItem2", which says nothing about what it holds. I want this cleaned up with no change in behavior.

In the branch that puts storeFocusItem back at storeFocusItemOriginalLocalX, the code first calls controller.GetListItemControllerFromMenuButton(controller.CurrSelectedListItem) and throws the result away. It then makes the same call again and casts the result to StoreListItemController. The first call does nothing useful unless the lookup has side effects. From its name it is probably a pure getter, but I'll check its body before deleting the call. If it only looks something up, removing the stray call changes nothing, and the later null check on storeListItemController stays as it is.

In the tutorial steps, the loop over listSelectionBtns and Tutorial1Step2Complete both write ((MonoBehaviour)menuBtn).transform. The same loop already calls menuBtn.GetComponent<StoreListSelectionBtn>(), and WaitFrameAndInitTutorial1Step3 reads firstCrateWeaponTo…MenuButton.transform.parent directly. That suggests MenuButton already exposes transform, probably as a component. So the cast is redundant and I can drop it in both places, setting Z to -8f in the loop and back to 0f in the completion handler. If MenuButton turns out to be an interface rather than a component type, this won't compile, so the compiler will catch that straight away. I'd rather remove the casts than keep them for the sake of uniformity, because the other direct uses of .transform already show the plain form works.

The local in WaitFrameAndInitTutorial1Step3 should be firstCrateWeaponToPurchaseMenuButton. It is used three times in that method: SimulateClick, the parent Z offset, and its declaration. All three need renaming together. In the unlock-rank loop, the first foreach already uses invItem, so the second loop got invItem2 to avoid a name clash. Calling it primaryWeaponItem makes it clear it comes from invGrpPrimW. The name is scoped to that foreach, so nothing else refers to it.

None of this should change behavior, so the check is a regression check rather than new coverage. Re-entering the store should still place the focus item correctly and populate it from the selected list item. The tutorial should still bring the power weapons button forward and push it back once it is clicked. The SMG_1 entry should still be auto-selected and brought forward. Items that unlock at a rank, in both the group in the first loop and the primary weapons group, should still be collected into newlyUnlockedItems. A clean compile plus one run through the tutorial and a rank-up is enough.